Our gameplay scripts are full of awkward leftover syntax: verbatim `@` prefixes on ordinary member names like `can`, `transform` and `Current`, and `RuntimeServices.op_Addition` calls where plain string concatenation would do. Clean these up so the code reads like normal C#, without changing any behaviour.

In varildumanjs_canazalt, the trigger handler lowers the health field `can` on the touching object's canjs by `canazaltsayi` when its layer is 8 or 9. It then calls `kirmiziaktive`. The field is written as `@can`. That prefix is only needed when a name collides with a C# keyword, and `can` does not, so it compiles to the same member access. Dropping it changes nothing at runtime. It just brings this line in line with rocketjs, which already writes `.can`.

I'm doing the same sweep in the other scripts. I strip `@transform` and `@Current`, and turn `op_Addition` string joins into `+`. In sesayarlaJS I keep `op_Addition` for the float pitch log and only drop the `object` cast, so the float is not forced through string `+`. Nothing here needs a new test. The bar is that the project still compiles and that damage from the barrel smoke still lands once per entry.